Every test helper that starts a scene repeats the same setup: it loads the game data from content, sets the data singletons and builds a scene manager. The copies are already drifting apart. I want one shared way for tests to get a fresh manager with freshly loaded data.

Today `Start` builds a `ContentManager` over "JalvoTraDataContent" and calls `GameData.SetInstance` and `SceneryObjectData.SetInstance` with the loaded assets. It then calls `AudioManager.Instance.Initialise` and constructs a `SceneManager` with `SurfaceFormat.Color`. The same block appears in the other test helpers. The fish-hook one already leaves out the audio call, which shows how these copies drift. `TestGame` owns `Game` and `Graphics`, so it is the natural home for one method that loads the data and returns a new manager. A base test class would be the alternative, but most of the helpers are static and already take the `TestGame`, so a method on the game is simpler.

The shared method will not initialise audio. That matches the fish-hook helper. I still need to check that the audio manager gets set up elsewhere, probably when `RunOneFrame` initialises the game. The data has to be reloaded for each manager, because earlier tests may have changed the singletons. `SaveData` reset, `DontShowHints` and `GameTime` stay with each caller. The existing scene tests should still reach `SceneState.Active` through the shared helper.